When a user picks a validation configuration in the form, the form fills in the header fields but ignores that configuration's line entries, such as result and user field. The form should also load and display those lines, so users see the complete configuration they selected.

The test currently creates a "Block orders" configuration and looks up its DocEntry in "@BOY_40_CONFIG". It then opens the form, sets BOY_14 to that number and presses button 1. It only checks that BOY_16 shows "139" and that the form ends in fm_OK_MODE. No lines exist in "@BOY_40_CONFIGLINES" for that entry, so nothing checks whether line data reaches the form. I plan to make the form's load path also read the config lines for the chosen DocEntry, probably into a matrix or grid, and to adjust the form definition to match.

For the test, before running the form I insert one row directly through DataLayer.ExecuteCommand with QueryParsingOptions.NoConversion: LineId 1, U_BOY_RES 'Approved', U_BOY_UF 'UF_BLOCK'. The dump should then contain "Approved" alongside the existing checks. That pins down that lines are fetched by the selected DocEntry. Entries with no lines should still load cleanly. That is worth keeping in mind, though this test does not cover it.